When several requests run at once, each on its own session, a request can read back another request's client session and act for the wrong site. Each request must always see the session it set itself, however many run in parallel. Separately, a call to another watchdog service operation with no payload must not be handled as a watchdog event. Only a real processEvent call should reach the watchdog service.

SecurityServiceUtil.setClientRequestSession and getClientRequestSession pass the client session through the request. The existing tests only cover one request at a time, so nothing checks what happens when requests overlap. If the session is held anywhere shared rather than tied to each request's OperationContext, probably a static or cached slot, then two threads can overwrite each other between set and get. Where the session actually lives still needs a look. The fix should key the session to the request's own context, not to a process-wide spot. Locking a shared slot would serialise requests and still hand a later reader the wrong value. To pin this down I want a test that starts four threads. Each does 25 iterations inside its own OperationContextScope on a fresh RequestChannel, with a session id built from a new Guid and its own site. It sets a ClientSecuritySession for that site and asserts the site reads back unchanged. An assert thrown on a worker thread won't fail the test by itself, so each thread stores any exception and the test asserts it is null after joining all threads.

For the watchdog, WatchDogServiceImpl has an operation whose name is unclear. Calling it with null input must leave the service untouched. The test calls it first and asserts processed is not signalled within 200 ms. Then it checks that a genuine processEvent_2 call with JOB_END still arrives.